The Rect setups for RectSecWeapFullName and RectArrowTexture wrap every integer argument in an explicit (float) cast. This makes simple layout arithmetic hard to read and check against the comments. The constructors should read as plain integer expressions, with the resulting rectangles unchanged.

Right now RectSecWeapFullName and RectArrowTexture are built with each argument parenthesised and cast to float, for example (float)(330 - 5). Every operand is an integer constant, and int converts implicitly to float when passed to Rect's float parameters. So the casts add noise and change nothing. Dropping them leaves the same values the comments describe: x 325, y 308, width 403, height 60, and x 275, y 358, sized 256 by 128. The arithmetic is still done in int before conversion, as it was inside the casts. The checked wrapper and its comment stay as they are.

The same cleanup is under way across the other LocalSettings partials, such as the scoreboard labels and the settings buttons. There, expressions mixing fields like iScoresVertOffset keep an int result that converts implicitly. A test can pin the resulting Rect fields to the commented numbers.